When Webgility activation during e-commerce add-on setup fails, the integration window stays in whatever state it was in. This happens when the response lacks a subscriber id or subscription status, or when parsing throws. The user gets no visible sign that anything went wrong. Whenever the window does not end up integrated after the background work completes, it should show the error panel.

Right now PrimaryBackgroundWorker_RunWorkerCompleted only touches ECommerceWindowState on the success path, where a subscriber id and a subscription status are both present. When parsing throws, for example on malformed JSON or a missing "Profile" object, the catch sets WebgilityAuthorizationState to ErrorCompleted and logs through TraceMessage.Error. The window state is left alone. The same is true when the fields come back empty, so the screen probably looks stuck.

I don't want to patch every failure branch one by one. Instead I'll add a single check after the try/catch: if ECommerceWindowState is not ECommerceIntegrated, set it to Error. That covers the exception path, the empty-response path, and the missing-field path together, and it leaves the success path untouched.

One edge case needs a look. When DoWork never stored a token or never set ActionRequired, activation doesn't run at all, and this check will still switch the window to Error. I should confirm that is intended and that no other code expects the window to stay in its earlier state.

The XML summary and the inline comment both say the state is left unchanged, so I need to update them.

Tests should cover three things: a malformed response ends in the Error state, a response missing the status ends in Error, and a full success ends in ECommerceIntegrated.